Several scripts keep one-use local variables that add noise without adding meaning. An example is the temporary resolution string in the options manager's settings loading. These should be tidied up so the code reads more directly, and the loaded settings must behave exactly as before.

When the options manager loads its settings, it reads the fullscreen flag and the stored width and height from PlayerPrefs, falling back to the current screen resolution. It then builds a "WIDTHxHEIGHT" string into a local named tem, which is used only once, in the Array.IndexOf lookup against ResolutionList. The name tells the reader nothing. I will pass the concatenated string straight into the lookup. The value and the matching are unchanged, and the fallback to index 0 when nothing matches still applies. The same tidy-up fits the play-time save, where the slot number can go straight into the key string because C# converts the int the same way ToString does. It also fits the mission loader, which can return the deserialized FieldData directly.

No behaviour should change. A test should check that a stored resolution listed in ResolutionList still selects its index, and that an unknown one still falls back to 0.